The leave and weekly workload overview gives wrong results for some employees. When the month being viewed is not the employee's start month, the start month's range runs from the 1st of the month instead of the start date. Also, when several monthly records share a group, only the first one is used to fill in missing weekly workloads, so later records are ignored. Both should follow the employee's real start date and every monthly record up to the viewed month. The comment about a missing yearly record should also match what really happens.

In the block that works out `datDo`, the code compares `MesNar` with `Mesic`, the month being viewed. It picks `Zamc.DatumNastupu` only when those two months match. So the start date is used only when someone happens to view the start month. In other months, the start month is treated as beginning on the 1st. The real test is whether the start date falls in year `Rok` and month `MesNar`. I'll compare `DatumNastupu.Year` with `Rok` and `DatumNastupu.Month` with `MesNar`. The year check matters too, because a start in the same month of an earlier year must not pick up the start date.

`MesicniUdajeRPLM` is a set of groups. Right now both the filter and the projection use `FirstOrDefault()` on each group. Any record after the first in a group is never seen, and an empty group would give null and then throw when `.mesic` is read. I'll flatten it with `SelectMany`, filter each record by `mesic <= Mesic` and `mesic > 0`, and order by `mesic`. Duplicate months may then all appear in the ordered list, and I still need to check whether the fill loop copes with that. The `ListDejCiSi != null` check can never be false, but it does no harm, so I'll leave it.

The comment before the `(int)` cast of `dovolenaNarokTydny` says the cast throws when there is no yearly record. I'll reword it to say the value stays 0 and leave gives 0 weeks. Before that, I should confirm the field's type and its default.

Tests should cover three cases. Viewing a later month for an employee who started mid-month should still end the start month at `DatumNastupu`. A start in the same month of a previous year should use the 1st. A group holding several monthly records should have all of them up to `Mesic` used in month order.